The ad and coin-pack service carries defensive checks and side effects that hide wiring mistakes instead of surfacing them. Watching a rewarded ad should simply count the view and run the callback. Buying a coin pack should only credit the pack's coins to gold on a paid answer, with no broadcast afterwards. A missing game-data instance or a bad configured channel should not be silently absorbed.

Right now AvailableRewardVideoChanel checks Enum.IsDefined on the configured OnlineConfig value and returns NONE for anything unknown. The ad-finished handler only bumps AdsCount when StrategyGameData.Instance is non-null. BuyProduct adds product.coinCount to Gold when paid, then posts XJEventType.IAP_EVENT with IapEventArgs whether paid or not. I want to drop the enum guard and cast directly, increment AdsCount unconditionally, and stop posting the IAP notification, leaving the gold credit as the purchase's only effect. This follows the same fail-fast direction as the character and blood-bar code, where null guards on singletons and components are coming out too.

Edge cases: an out-of-range configured number becomes a RewardVideoChanel whose ToString is the number. It probably reaches AdService.IsRewardedVideoReady, which probably reports not ready, so NONE is likely still returned, but that needs a look. A null StrategyGameData.Instance at ad finish will now throw rather than skip. Anything listening for IAP_EVENT has to be found and removed or moved onto reading Gold directly. The doc comment on BuyProduct must stop mentioning the event. Tests should pin that a paid answer raises Gold by coinCount, an unpaid one leaves it alone, and a finished ad raises AdsCount by one before finishedEvent fires.